Stat linkers ignore the value layer they are created for. A linker meant for the equipped layer, such as one tied to gear, still lands in the runtime layer. Its contribution ends up in the wrong layer, and removing it or clearing linkers does not reliably restore the equipped value. Each linker should live in and affect the layer its valueType names. Clearing linkers should undo every layer's linkers, not only the runtime ones.

Right now AddLinker always appends to the `linkers` list, which is the runtime list, whatever `linker.valueType` says. RemoveLinker only looks in that list. ClearLinkers iterates a copy of only `linkers`. An equipped linker is therefore misfiled. The stat already has a `GetLinkers(valueType)` accessor that picks the per-layer list, and it pairs with `equippedLinkers`, so I route add and remove through `GetLinkers(linker.valueType)` rather than adding per-type branches by hand.

ClearLinkers has to cover both lists. It still iterates a snapshot, now built from `equippedLinkers.Concat(linkers)` (hence System.Linq), because RemoveLinker mutates the list. Removal keeps its Contains guard, so a linker that is not present is never unapplied. Whether ApplyTo and UnApplyFrom respect the linker's layer on their own, and whether rebuilds replay `equippedLinkers`, still needs a look. The test should add an Equipped RatioBasedLinker, add and delete an equipped modifier to force a rebuild, check the per-layer values, then clear and assert that the equipped value returns to base.